The magic damage code has explicit float casts on nearly every multiplication and division: the defence halving, doubling and ×1.5 adjustments, the per-element damage split, and the long chains of skill and equipment multipliers. The casts add nothing, because an int times a float literal is already computed as float, and they make the two near-identical damage routines hard to read and review. Please clean these expressions up in both routines so they read naturally. Every damage value and defence value must come out exactly as it does today, since any drift would change game balance.

Both damage routines follow the same shape. They first adjust the per-element defence arrays `mdefMin` and `mdefMax`. One branch halves each of the six entries, `EC.Statu[21]` doubles them, and `EC.Statu[19]` in the `else if` multiplies them by 1.5, truncating back to int each time. Next they spread each damage `part` across elements in proportion to `mdefMin[element] / totalMdefMin`. Last comes a long run of `damage = (int)(damage * k + 0.5f)` steps, keyed on `magic`, on `SC.skills` and `EC.skills` ids from 311 to 329, and on `StuffID` values 18, 27, 53 and 20. Every one of these expressions currently wraps its int operands in `(float)`.

Those casts are redundant. In C#, an int multiplied or divided by a float literal such as `2f`, `1.5f` or `1.1f` is promoted to float implicitly, and it is the same int-to-float conversion the explicit cast performs. So removing `(float)` from `mdefMin[i]`, `mdefMax[i]` and `damage` in those expressions leaves the arithmetic unchanged. The outer `(int)` truncation stays, and so does the `+ 0.5f` rounding.

The proportional split is the one expression that needs care. Here both `mdefMin[element]` and `totalMdefMin` are ints. If I stripped every cast, the division would become integer division and usually collapse to 0, or to 1 for a single element. That would silently wipe out most elemental damage. So I keep the cast on the numerator, `(float)mdefMin[element]`. That one cast promotes `totalMdefMin` as well. The outer `part` is then promoted when it is multiplied by the float quotient. The operation order is unchanged: divide first, then multiply by `part`, then truncate. The comment's example must still hold: with MDEF 30 and 10 against a part of 20, the first element contributes 15.

The repetition also suggests a bigger refactor. I could pull the `(int)(damage * k + 0.5f)` step into a helper, or merge the two routines, which differ only slightly. I'm choosing not to do either here. The goal is a change that is obviously behaviour-preserving, and a reviewer can check cast removal line by line. Restructuring the skill and magic-type branching would mix a readability pass with logic moves that deserve their own review. I also need to apply exactly the same edits to both routines, so the two don't drift apart in style.

On edge cases: negative `damage` values still truncate toward zero exactly as before, and the later `damage < 0` check is untouched. The `totalMdefMin` zero case is unchanged too. Whatever guard currently sits around that division still applies, and I'm not altering it. Very large ints lose the same precision when they become float as they did under the explicit cast. Nothing else in the file should need to change, although any other place that computes damage the same way probably deserves a look later.

For tests, I'd pin concrete outputs for both routines. The 30/10 defence split over a part of 20 should give 15, which confirms the division stays floating-point. A few multiplier chains should be checked, for example a damage value with skill 312 and then 328 applied, compared against hand-computed rounded results. The defence adjustments should be covered as well, including an odd defence value under the ×1.5 branch to confirm truncation. Running those cases before and after the edit should give identical numbers.